The per-frame drawing hook on render components is called `Draw2`, an unclear name that sits beside `Update` and reads like a leftover. Overriders and readers expect it to be named `Draw`. It should be renamed so the render lifecycle reads naturally and new components are easier to write.

`RenderComponent` declares a virtual no-op `Draw2` next to `Update`. `SceneBase` orders the visible components by `DrawOrder` and invokes `x.Draw2()` on each. Every concrete renderer overrides `Draw2`, including `BodyJointRenderer`, `EllipsoidRenderer`, `GridRenderer`, `PointCloudRenderer` and the nested components in `PostureViewScene`. Nothing about the behaviour is wrong. The "2" suffix just says nothing. I'll rename it in one pass rather than add a `Draw` that forwards to `Draw2`, because a shim would leave two hooks that overriders could mix up.

This is a virtual-method rename, so the base declaration, the call in `SceneBase` and every override have to move together. A missed override would fail to compile, but only because `RenderComponent` no longer has a `Draw2` to override. Comments also mention `Draw2`, such as the one in `BodyJointRenderer` about positions being cleared so nothing stale is drawn, and the trailing `// Draw2` marker in `SkeletonRenderer`. Those should change too. I still need to check whether `SharpDX.Component` or anything else in the inheritance chain already defines a `Draw` that could clash. A test should confirm that each visible component's `Draw` runs once per frame in `DrawOrder`.